The fitting code spells sides inconsistently: lowercase in some places (Side.left, Side.both), uppercase in others (Side.LEFT, Side.BOTH), and qualified as Audiology.Side.Left in still others. We want one Side type with PascalCase members (Left, Right, Both, None and so on) used the same way everywhere. That makes the code readable and stops the variants from drifting apart.

This service builds paired memory lists. It calls GetAllEnvironmentLists once per side, then loops over the larger memory count. For each index it creates one SelectableEnvironmentMediator and walks both sides through Side.both.GetSingleSideIterator(). It picks the left or right list by comparing against Side.left. The only change needed here is the member spelling: Side.left, Side.right and Side.both become Side.Left, Side.Right and Side.Both. Renaming is better than adding aliases, because aliases would keep every spelling alive. The behaviour stays the same. The existing comment notes that if the sides differ in count, the shorter list gets indexed past its end and throws. I'm leaving that as it is, since it is separate from the rename.

Other call sites need the same treatment. These include the uppercase LEFT/BOTH/RIGHT uses in the decorators and the Audiology.Side qualifications in the performance-update view model. A few places move to Side.Binaural rather than Both, so I should check whether Both and Binaural are both members and whether they are equal. Tests should confirm that the memory-list pairing still registers one mediator per memory index for both sides.